The managed wrapper for Unity's generic test-action command class in the UnityEngine.TestTools namespace exposes ExecuteEnumerable but gives no way to call the class's own before-hook and after-hook for a single action. Code that drives or inspects test execution through this wrapper cannot run those per-action steps, so setup and teardown logic attached to test actions is out of reach. The wrapper should expose both hooks, dispatching virtually to the concrete native command, taking the action, the test and the Unity execution context, and returning an IL2CPP enumerator.

Right now the generic class offers ExecuteEnumerable(ITestExecutionContext), which goes through the native method-info pointer and returns an Il2CppSystem.Collections.IEnumerable. The native class also declares two abstract virtual methods that produce an IEnumerator from a T action, a Test and a UnityTestExecutionContext. I plan to use the native method-info pointers whose names end in InvokeBefore_Protected_Abstract_Virtual_New_IEnumerator_T_Test_UnityTestExecutionContext_0 and the matching InvokeAfter one. If those fields are not declared and initialized yet, I have to add them next to the existing method-info statics, which live elsewhere in the class.

The natives are abstract, so resolving them against the declaring class and calling that directly would be wrong. Each wrapper gets the receiver pointer with Il2CppObjectBaseToPtrNotNull and resolves the concrete override with il2cpp_object_get_virtual_method. It then invokes that method with a stackalloc'd array of three argument pointers and wraps the result with ToManaged as an Il2CppSystem.Collections.IEnumerator. I expose them as public virtual even though the natives are protected, matching how ExecuteEnumerable is surfaced. T has no compile-time guarantee of being an Il2CppObjectBase, so I cast through object. A T that is not an Il2Cpp object would throw at that cast. Test and context may be null and pass through as null pointers, because only the receiver uses the NotNull conversion.

I mark both [CallerCount(0)] and leave off the CachedScanResults attribute, since I have no scan data for these. A test should call both methods on a concrete subclass instance and confirm that the subclass override runs and that a non-null enumerator comes back. It should also check that each call reaches its own native method and not the other one.